The CD burn widget is being brought into the shell. It refers to itself, the music player, the image viewer, the video player and the main stage by names the shell's widget-name enum doesn't define, so it can't build against it. Those names should resolve to the existing widgets.

The widget-name enum in CalleVex.UI.Events currently ends with the memo widget's aliases, MemoWidget and VMemoPopup, which map onto Widget_Memo and Widget_MemoPopup. The CD burn code uses its own names: CDBurnApp, Music and MusicPlayer, Picture and ImageViewer, Video and VideoPlayer, and HomeLauncher, Parent and Window for the host. None of these exist, so that code won't compile. I'll follow the memo precedent and add alias members that point at the existing values: Widget_CDBurn, Widget_MusicPlayer, Widget_ImageViewer, Widget_VideoPlayer and MainStage. I prefer this over renaming throughout the widget because it keeps the widget's code unchanged and adds no new numeric values. The trailing VMemoPopup entry needs a comma.

Each alias shares its target's value, so enum-to-string conversion may return either name. Code that switches on these values must not add cases for both names, and switch statements, dictionaries and name-based lookups still need a look. Other enums (dialog types, event kinds, media types, device events) get matching aliases. A test should check that each alias equals its target value.